I want automated tests for the deck builder that click through whole flows: open and save decks, answer the "Deck is not saved" prompt, and check what ends up on disk. The existing UI test helper can't do this yet. It can only let messages run for a fixed time. It has no way to fill in and confirm a file dialog, press a named button on a message box, or reach the builder's private controls. It also ignores a dialog window the second time it appears. Tests need to wait only as long as needed, answer those dialogs, and handle a dialog that opens again.

Today the Ui helper runs a timer that scans Application.OpenForms for visible modal forms it hasn't met yet. When it finds one, it adds the form to _seen, records its text and hands it to the next queued handler. The only way to wait is Pump, which calls DoEvents for a fixed number of milliseconds, 200 by default. That is either too short for a save followed by a confirmation, or wasted time when nothing is pending. I'm replacing it with WaitFor. It takes a condition, keeps pumping with a 20 ms sleep until the condition holds or ten seconds pass, and returns the condition's final value so a test can assert on it. Any callers of Pump still need a look.

A form stays in _seen forever once it has been handled. If the same Form instance is shown modally again, for example a reused dialog or a second save prompt, the handler is skipped and the test hangs until it times out. So when I record a form, I'll subscribe to its VisibleChanged event and drop it from _seen once it hides. I copy it into a local first so the lambda clearly refers to that form. The subscription is never detached, so a re-shown form picks up another handler. That is harmless because removing it twice is a no-op.

Tests also need short ways to answer dialogs. Press clicks the button with the given text on a message box. ChooseFile types a path into the file dialog's name box and clicks its Open or Save button. Those two controls are private fields of FileDialog, and I'm relying on the names fileNameComboBox and openSaveButton, which still need checking against the runtime the tests use. Field reads a private field by name and falls back to the underscore-prefixed field behind a WithEvents variable. If neither exists it fails with a null reference, which is acceptable in a test. The deck builder tests should pin down the prompt text, the file contents after saving, and a deck reopened from disk.